The distance marker component in the roadway asset code no longer builds against the current core business framework. Child lookup now takes its component argument by reference, not as an output, and a result is no longer appended from a bare code, severity and message. The file needs to compile again, keeping the same child-loading and validation behaviour, including the invalid-record and not-effective errors.

When the distance marker type child is resolved, the code calls GetChild with "Welririx.AssetManagement.Roadway.DistanceMarkerType" and "DistMarkTypeKey", passing an IComponent as an out argument. It then checks whether s[0].Code is 30, and if so loads from the parent key. In validation, CheckInDatabase on DistMarkTypeKey is followed by theResult.Add(4068000, ResultSeverity.Error, ...). The not-effective case does the same with 2029. Both calls depend on framework signatures that have changed. GetChild now takes the component by ref, so the local has to be set to null before the call or C# rejects it as unassigned. Result.Add should now get a Result built with new Result(code, severity, message). The sibling marking XSP component is being converted the same way.

I'm keeping the literal codes 4068000 and 2029 and the check against 30. The marking component switches to a named constant for the invalid-child case, but I'm not sure that constant has the same value as 4068000, so swapping it in here could change which code callers see. Starting p as null should be harmless, since GetChild is expected to fill it in. The messages, their order, and adding childResult after the invalid-record error all stay as they are. A test should check that a missing type record still gives code 4068000 with the inner result attached, and that a dirty, ineffective, loaded type gives 2029. Other generated components probably need the same edit.